When the scanning page is covered by another page and then shown again, it comes back empty. Its content is gone and it no longer reacts to BLE messages, so the user cannot see or pick the module. Returning to the page should list the module again, as it does on first load.

The scanning page's OnAppearing only calls base.OnAppearing and then awaits _vm.StartScan(). After OnDisappearing, though, the page's Content is null and the view model's BLE message subscription is probably dropped. So a return starts a scan that nothing shows and that the view model may not hear. The page still answers to its name scope from the first load. If I call InitializeComponent again without clearing NameScope.NameScopeProperty, the named elements would probably clash when they register, so I clear that value first. Then I rebuild the tree, put back the DoneButton command that pops the modal, and call _vm.SubscribeToBLEMessages(). Doing this only when Content is null keeps the first appearance as it is.

The connection test should pin this down. After the first scan finds a device, it fires SendDisappearing and SendAppearing on the ScanningPage. It waits until Content is back and Devices is filled, then checks that the first device is still VVM_TEST01 before it selects it.